When a cross-promo banner is already cached on disk but the file is corrupt or can't be decoded, the banner is shown as a broken or blank texture. It stays broken, because the cache is never refreshed. A cached image that fails to load should be downloaded again, replacing the bad file, so players always see a valid banner.

At present, when the cached banner file exists, the preloading coroutine reads its bytes, creates a Texture2D sized from the cached banner's "Format" Width and Height, and calls LoadImage. It ignores the return value. Only when there is no cached file does it go to the else branch, which fetches bannerCachedUrl with WWW, writes a JPEG (quality 85) to localPath, and assigns the downloaded texture. So a truncated or garbled file on disk yields a bad texture every time, and nothing ever repairs it.

I'll check LoadImage's boolean result and null the texture on failure. Then I'll turn the else into a separate "texture == null" block so the download path runs for both a missing file and a bad one. Overwriting is already handled, since the write uses FileMode.Create. I assign texture from bannerCachedWWW.texture before encoding and encode from that. A failed write is still only logged, and the downloaded texture is still shown. I should confirm that texture starts out null on the no-cache path. A test should seed a corrupt cached file and assert that the banner is redownloaded, the file is rewritten, and a valid texture results.